The counter that tracks how many times ConnectToServer re-enters during the lobby connection chain is a single-letter field named `c`. Its purpose can't be told from the name. It should be renamed to say what it counts, so the retry and logging logic reads clearly. Behaviour must stay the same.

Today ConnectToServer increments a field called `c` on every entry. It logs "EndlessConnectToServer" once the count passes 10, and it resets the field to zero only after the JoinRoom call for "Lobby" is issued. The comment above the increment already has to explain what `c` means, which shows the name is doing no work on its own. I'm renaming it to connectCalls, because it counts calls into ConnectToServer. That fits better than something like retries, since the first, ordinary call is counted too.

This is a pure rename. The `> 10` threshold, the log text, and the reset point all stay as they are. The reset still happens only on the Lobby branch, so the comment's note that the chain never stops still holds. I'll update the comment to use the new name. The field is private by default, so other references are probably limited to this class, but I'll still search for any other uses of `c` before renaming. No new test is needed beyond confirming the build and that the connection flow behaves as before.